In M List, if CMD$ gets an answer but MON then times out, the closing "CMD$ 0" is never sent. The controller stays in command mode after the error. Whenever the opening CMD$ went through, the controller should be returned to its normal mode, whatever fails afterwards.

Right now the M List handler sends "CMD$\r" and then "MON\r". It sets bMonEnable only after both have answered, and the catch block clears bMonEnable again after writing the error text to ToolStripStatusLabel3. The closing "CMD$ 0" is probably guarded by that flag. So any failure after CMD$ succeeds, whether a MON timeout or a later exception, skips the closing command, and the controller stays in CMD mode even though we entered it. The existing comment presents this as intended, but it is the bug. I'm setting bMonEnable as soon as CMD$ answers and dropping the reset in the catch. A failed first CMD$ still throws before the flag is set, so in that case no closing command goes out. The two stale comments go away.

The test mutes the fake controller's LIST reply and clicks Button_MonList. It checks that the status text starts with "Timeout (LIST ", that the last command sent is "CMD$ 0", and that the fake reports TerminalMode again. It then cleans up the mute and the label.